The Transact-SQL procedure listing macros (GetAllProcedures and GetDBProcedures) still use the old macro type and the old folder and item type names. The other description macros are moving to a common Description macro type and to new root-node and item-type names. These two need to match, so they register and run against the same procedure nodes as the rest.

Today GetAllProcedures registers as VEMacroType.Macro. Its supported and default execution type is VEItemType.TSProceduresFolder. It gets its results by calling conn.GetAllVEItemListByType(this, veitem, VEItemType.TSProcedure), which puts the lookup on the connection. GetDBProcedures inherits from it and also registers as VEMacroType.Macro, with Schema and Server as supported types. The roles and schemas macros, in both T-SQL and PL/SQL, and the T-SQL sequences macro, are being moved to VEMacroType.Description. They now use root types such as TSRootRole and underscore item names such as TS_Role, and call this.GetAllVEItemListByType(conn, ...). These procedure macros would be the odd ones out.

I switch both constructors to VEMacroType.Description. The folder type becomes VEItemType.TSRootProcedure, in both the supported array and DefaultExecutionTypes. The lookup calls the macro's own GetAllVEItemListByType with VEItemType.TS_Procedure. GetDBProcedures keeps Schema and Server and Priority 109. CanSupportedVeItem may compare against the old folder type, so it still needs a look. A test should confirm the macro is offered by default on a TSRootProcedure node, and only TS_Procedure items come back.